CastleObject no longer fits the rest of the game code. The new Player class and the other gameplay code set synced state through Network-prefixed setters, the same style Castle now offers. CastleObject has no such setters for capacity, interaction time, working, busy, moving or siege weapon count, so that code cannot build against it. The upgrade routine also reads the cost from the shared object declaration, but prices are now per team, so a team can be charged the wrong amount. CastleObject should build against the current helpers and charge each team its own upgrade price.

Today CastleObject exposes its synced state only as plain SyncVar fields. The upgrade coroutine looks up the declaration with GameScenario.GetObjectDecleration(Type) and indexes Upgrades[Level] to get UpgradeCost. That is read before Level is incremented, so it is the price of going from the current level to the next. The process-complete handler and the start and end process RPCs call EventManager.FireLocal without a type argument and pass a GameResponse or a PlayerAction.

The rest of the code base is moving to explicit Network-prefixed accessors for SyncVars. Player has a "Weaver setters" region, and Castle now has NetworkCoin, NetworkHealth, NetworkCoolDownTime and others. The code that drives castle objects, probably Player's server-side move, interact and siege logic, will write through names like NetworkIsBusy, NetworkMoving, NetworkIsWorking, NetworkCapacity, NetworkInteractionTime and NetworkSiegeWeaponCount. I'll add exactly those accessors to CastleObject and follow the pattern Castle uses. For fields without a hook, the setter just assigns the field. IsWorking carries hook = nameof(HandleWork), so its setter keeps the old value, assigns the new one, and calls HandleWork(old, value) only when the value actually changed. That way a server-side write runs the same visual handling a client would get, and writing the same value twice does not fire it again. I won't add setters for fields nobody writes through yet. Extras would only widen the surface.

For the upgrade price, the XItem clone notes that per-team prices are written into each copy's upgrades. Reading the shared declaration therefore ignores the team-specific cost. GetObjectDecleration should take the object's Team as well, and I'll pass it here. I'll leave the rest of the coroutine alone: the cost is still read at the current Level before the increment, and on insufficient funds it still clears the flags and ends without spending anything. I still need to check how the new overload behaves when the team has no entry of its own. It probably falls back to the base declaration, but I should confirm that. I also need to check that Level can never reach Upgrades.Count at this point, since the index is not guarded here.

On the FireLocal calls, I'll state the type argument explicitly: GameResponse for the success and error responses, PlayerAction for StartProcess and EndProcess. EventManager probably has overloads or a generic signature now where inference is ambiguous or lands on the wrong one. Spelling out the type keeps listeners that subscribe by type getting the payload they expect. I should look over the other FireLocal call sites in the project for the same issue. Castle's GameEnded call is already being touched.

A test should cover three things. Setting NetworkIsWorking to a new value calls HandleWork once with the old and new values, and setting it to the same value does not call it. The plain setters round-trip to their fields. An upgrade for a team whose declaration has a different UpgradeCost charges that team's price for the current level and leaves Level and coins unchanged when funds are short. A check that the process events still reach CastleManager's typed listeners would also be worth having.